When the grid is filtered, the subtotal export breaks. Rows are read through the grid view, but the loop runs for as many rows as the underlying table holds. This can run past the rows the view shows. The export should cover exactly the visible, filtered rows and still close the last group's subtotal correctly.

The loop takes each row from the view with grdView.GetRow(i) and casts the result to DataRowView. That gives the grid's sort and grouping order. The loop bound, though, is dtData.Rows.Count, and so is the "last row" check that marks the final group's subtotal rows in delIndex. With a filter on, the view holds fewer data rows than the table. Once i goes past the view's rows, GetRow probably returns null or something that is not a DataRowView, so the cast or the indexer fails. The end-of-group logic also keys off an index the view never reaches, so the final subtotal is never marked.

I'll use grdView.DataRowCount for both the loop bound and the last-row test, so iteration and the final-group check agree with what the view yields. Changing only the loop would leave the last-group condition tied to the table count and never true under a filter. I'll also fix the existing comment, which describes the mismatch. A test should export a filtered, grouped grid and check that no exception occurs, that only the visible rows appear, and that the last group's subtotal rows are added to delIndex when it has more than one row.